The Spi server code fails to build. In the non-fatal-exception path that adds a warning row to the group result, the code refers to a row-marker enum value that isn't available under that name. The warning row should still be marked as completed with a warning, and the project must compile again.

In the group operation, a GNonFatalException is caught and a GGroupResultItem is added for l_entitIxp. Its text is built from IGWflCommon.GetPriznakResult(TypOznaceniRadkuSeznamu.Warning), followed by resource 23920034 and ex.ShortMessage. The enum name does not resolve to the intended type here, and its member is probably not called Warning. The type that fits is probably Telvovio.Wfl.Interface.TypOznaceniRadkuSeznamu. Its member that means "done with a warning" is ProvedenoSUpozornenim.

I plan to add a using alias for that one type instead of a full using of Telvovio.Wfl.Interface, which could bring in clashing names, and then switch to ProvedenoSUpozornenim. The rest of the message text stays the same. Other build fixes are part of the same effort: the Spisspi filter names and making GSpiServerBase partial. It still needs a check whether other places use TypOznaceniRadkuSeznamu members that don't exist. A test should push a non-fatal exception through this path and confirm the result row has the warning marker plus the resource text and the short message.